Three methods in the team dungeon screen use local variables with opaque names: `num` and `num2` hold the selected list index and the base money and experience awards, and `flag` holds whether the room buttons should be usable. The nearby comments even refer to "num or num2", so readers have to trace assignments to follow the logic. I want these locals to have names that say what they hold, with the comments updated to match. Behavior must not change at all. This is a readability cleanup so later work on scrolling, button darkening and award totals is easier to review.

The work sits in three places. In the block that refreshes the dungeon list after `GUIWorldMapMonsters.MoveTo`, `num` is the result of `allTeamDungeons.IndexOf(this.nowTeamDungeonConf)`. It drives the scroll rule: if it is greater than 1 and less than `this.itemList.Count - 3`, the list scrolls to `num - 2`. Otherwise it scrolls to 0 when `num == 1`, and to `num` itself in every other case. In the button refresh, `flag` is `!this.isCreatingRoom || remainTeamDungeonPlayTimes > 0`, and its negation is passed to `SetDarkenEx` on both `btnRoom` and `btnFastRoom`. In the award builder, `num` and `num2` come from `DungeonMan.GetDungeonBaseMoney` and `GetDungeonBaseExp`. Each becomes a `GUIDungeon.Award` when positive, and each is later increased inside the loop over display drops for `GOODS_MONEY` and `GOODS_EXP`, scaled by `vipAddBonusRate`.

Nothing here is broken in the sense of wrong output. The problem is that the names carry no meaning, and one comment explains the loop as adding "to num or num2". Renaming is the whole job. I'll use `selectedIndex` for the list position, `canPlay` for the button condition, and `baseMoney` and `baseExp` for the awards. Those names match what the right-hand sides compute. They also read well at their use sites: `ScrollToIndex(selectedIndex - 2)`, `SetDarkenEx(!canPlay)`, `bonus_count = baseMoney`.

I considered restructuring at the same time. I could collapse the nested else in the scroll logic into a single expression, or invert `canPlay` so the darken calls drop the negation. I decided against both. Each would mix a behavior-preserving rename with a control-flow edit, which makes review harder and risks changing a boundary such as the `Count - 3` limit or the `num == 1` special case. The existing comments describe those boundaries precisely, and a pure rename keeps them accurate word for word, apart from the one comment that names the old variables.

The edge cases to protect are the ones the conditions already encode. For the scroll: index -1 skips scrolling entirely, index 0 scrolls to itself, index 1 scrolls to 0, the middle range scrolls two rows up, and the last three rows scroll to themselves. For the buttons: not creating a room always leaves them undarkened, whatever the play count. For the awards: the base entries are added with their values at that moment, before the loop adds the VIP-scaled display drops. The rename keeps all of this identical, because every read and write of each local is renamed consistently within its own method scope. The names `num`, `num2` and `flag` are local in each method, so reusing `num` across two methods never linked them.

The clearer names make one thing easier to see. `baseMoney` and `baseExp` are accumulated in the loop after the base award entries already captured their values, as the existing comment says. I'm not addressing that here, because it is a behavior question and deserves its own look. Beyond this file, nothing else should need to change, since locals are invisible outside their methods. The only text that referenced them is the comment I'm updating.

For verification, the useful check is that behavior is unchanged rather than new. A test, or a careful manual pass, should cover the scroll target for indices -1, 0, 1, a middle value, and each of the last three positions. It should also check button darkening when creating a room with zero and positive remaining plays, and when in change mode. Finally, it should confirm that the base money and experience awards appear only when positive and carry the unboosted base values.